The geometry structs used by the shapes (Vertex, RectangleD, AdjustValue) are read through cryptic property names such as pᜁ, pᜂ, pᜈ and pᜅ instead of meaningful ones. The same glyph means different things on different types; on a rectangle, for example, pᜂ is the height while on a vertex it is Y. Shape code that reads positions, sizes and adjust values is hard to follow and easy to get wrong. I want these values read by clear names, with behaviour unchanged.

Today each struct already has readable fields: X, Y, Width and Height on RectangleD, and X and Y on Vertex. On top of them sit getter aliases with unclear glyph names. On RectangleD, pᜀ, pᜁ, pᜂ and pᜃ return X, Y, Height and Width, in that order, and pᜈ and pᜉ build a Vertex and a SizeD from the bounds. On Vertex, pᜁ and pᜂ return X and Y. AdjustValue stores its number in an internal field called pᜅ. The comments even tell callers to use the glyphs. The trap is that pᜁ and pᜂ mean X and Y on a vertex but Y and Height on a rectangle, so anyone editing shape code has to cross-check each access.

I'll drop the scalar aliases entirely rather than keep them next to the real fields, since two names for one value is exactly the confusion I'm removing. The two computed getters become Location and Size, and the AdjustValue field becomes Value. Callers in the drawing shape class then move over: the export fill, the Location and Size properties, and the bounds rebuilds in their setters. In those rebuilds I need to keep RectangleD's constructor order of x, y, width, height, and map each old pᜂ to Height and pᜃ to Width rather than by position. Any use I miss elsewhere will fail to compile, which is a good net, but other users of these types still need a look. A test should confirm that Location and Size return the rectangle's X, Y, Width and Height. It should also confirm that exported position, size and adjust values are the same as before.